The item list field in the instruction, shop and gallery window classes is spelled `_cruItem`, a typo for "current item". The misspelling makes the pooling code harder to read and search. It should read `_curItem` everywhere, consistently across all three windows, with no change in behaviour.

The instruction window keeps hidden items in a `_pool` stack and the visible ones in a list called `_cruItem`. The item-fetch method adds each item to that list, and `ReturnAllItem` hands each one back through `ReturnItem` and then clears the list. The shop and gallery windows repeat this pattern under the same misspelled name. The shop window's doc comment names the field too, and the gallery window checks `_cruItem.Count == 1` to auto-select the first entry. "cru" is clearly a slip for "cur", which is what `_curGoodid` in the shop window already uses.

This is a pure rename, so I rename the private field and every reference to it in all three classes. I also fix the shop window's comment so it does not point at a name that no longer exists. The field is private in each class, so nothing outside these files should depend on it. A search for `_cruItem` should still confirm that nothing else does. There is no behaviour to test. Compiling and checking that no references to the old name remain is enough.